After a hen is fed and its pen starts working, the hen never walks home, never lays, and the pen never produces its goods. A fed hen should run back to its spot, sit laying, and finish once the pen's work time has passed.

Feeding sets the hen to Zt 2 and the pen's isManufacture to 1. After that, nothing drives the hen. MoveH, which walks it toward mb, and CurrentTime, which checks the elapsed work time, both exist but are private, so no outside component can call them. The hen probably just stands still at Zt 2. I'll give DWji its own FixedUpdate for this reason. At Zt 2 it calls MoveH each step. When the hen is within 0.1 of mb, it switches to Zt 3, clears isBackH, sets the animator's speed to 0 and turns on lay. At Zt 3 it passes UtcNow in seconds to CurrentTime. I still need to check that this time base matches how UpTime is stored, and that CurrentTime is what moves the hen to Zt 4 and spawns the product.

The test should feed the hen and wait a few seconds. It should then find Zt 3 and no FZ/JD object yet. Next it winds the pen's UpTime back by 30 and waits briefly. Then it should find Zt 4 and the JD present. The test also needs to build its pen through the build panel. It should look up prop 52 by Id rather than by index, and it needs Walk from BuildTests made internal.